In ColorARCore, the four fields that record whether each corner of the marker image lies inside the camera's view are named flag1 through flag4. Nothing in those names ties them to corners A–D or says what they mean, so the visibility check is harder to read than it should be. Give them descriptive names without changing how the visibility test behaves.

ColorARCore keeps four corner points, connerA through connerD. The visibility routine projects them to screenA through screenD. For each one it checks that x and y are greater than 0 and no more than Screen.width and Screen.height, and that z is greater than 0. It then stores 1 or -1 in flag1 through flag4, sums the four values into a local called flag, and returns whether that sum is at least 4, which only happens when all four are 1. The only thing explaining the field names is a Chinese comment above them, and the number-to-letter mapping has to be worked out from the order of the if blocks. I'll rename the fields to inViewA, inViewB, inViewC and inViewD so each one matches its corner letter and says what it holds. This is part of a wider naming cleanup across the project.

I'm deliberately not changing the int ±1 encoding or turning the sum into a bool conjunction. Changing the logic is a separate decision, and keeping it untouched means this stays a pure rename with identical results. The fields look private, so probably no other file refers to them, but I'll still search the project for flag1 through flag4 before committing. The local flag stays as it is. A test should confirm the return value is true only when all four corners pass the bounds and z checks.